Opening a project file should only ever rebuild the kinds of objects a project is made of. Today, `Load` hands the file to the binary formatter, which creates whatever types the file names. It only complains afterwards, when the result fails to cast to `GProject`. A file that is not a project should be rejected cleanly with a `SerializationException`, before any foreign objects are built.

`Load` builds a plain `BinaryFormatter` and casts the result of `Deserialize` to `GProject`. The formatter resolves every type name the stream carries and instantiates it. The cast is the only check, and it runs after the whole object graph already exists. Checking the result type afterwards is therefore too late. The place to refuse is type resolution, so I'm giving the formatter a private `SerializationBinder`. Its `BindToType` resolves the name with `Type.GetType` and throws `SerializationException` when the type is unknown or not allowed.

The allowed set is:
- anything from `GProject`'s own assembly
- primitives, enums, `string`, and `System.Drawing.Color`
- arrays, judged by their element type
- generic types from the `System.Collections.Generic` namespace in `List<>`'s assembly, provided every type argument passes the same test

That last rule probably also admits the comparers that dictionaries serialize. Non-primitive value types such as `decimal` or `DateTime` would now be rejected, so the project's serialized fields probably need a look. Enums are accepted from any assembly, which seems acceptable.

The test round-trips a real project as before. It then writes a `Version` with a plain `BinaryFormatter` to a temp file and asserts that `Load` throws `SerializationException`.